Several local names in the table code say the wrong thing, and the AI code has the same problem. The table constructor's ball-spot argument is called allBalls, which is also the name used for the real ball array elsewhere in the class. The variable holding an aim-trace result is called _tBall, but the result can also be a pocket. The position clamp uses _up/_down for x limits and _left/_right for y limits, and needs a comment to excuse this. Names should match what the values hold, and behaviour must not change.

The Table constructor takes a Point array called allBalls and only stores it in smBallSpots. The Debug.Log line and the doc comment both treat it as ball spots. In the rest of the class, allBalls means the real ball array: the trial-shot code indexes allBalls[_j] and allBalls[0] as movable balls with mMovement and mIsMoving. Anyone reading the constructor will assume the two are the same thing. I am renaming the parameter to ballSpots so it matches the field it fills and the doc comment that talks about "ball spots".

In the trial-shot search, _tBall holds the result of GamePhysics.calculateAimCarefully and later of calculateAim. The switch that follows has a Statics.TYPE_POCKET case, so the value is plainly not always a ball. It is whatever the trace hits first. _hitObject says that. The same variable is reused for the one-step cue-ball trace, and the acceptance check compares it with allBalls[_j]. I am renaming every use, including that comparison, and keeping the reuse. Splitting it into two variables would be a bigger edit than a rename needs, and the reuse does not make the meaning unclear.

The clamping method is the clearest case. _up and _down come from mXCoord of smWalls[1] and smWalls[14], each offset by Statics.RADIUS. They are compared against posX. _left and _right come from mYCoord of smWalls[5] and smWalls[22] and are compared against posY. A comment admits the names are not screen directions. I could keep the names and improve the comment, but the code itself points to a better fix: name the bounds after the axis and the side they limit. _xMin, _xMax, _yMin and _yMax need no comment, so the comment goes.

The important edge case is that behaviour must stay exactly the same. The comparisons stay <= and >=, and the checks run in the same order. That means if the minimum bound is ever at or above the maximum, the max assignment still wins, just as it does now. The wall indices, the RADIUS offsets and the final moveAbsolute(_x, _y, true) call do not change. The constructor still has to set up walls and pockets before the AI pockets, because it reads smNumberOfPockets. I am leaving that comment and that order as they are. One outside risk remains: C# callers could pass the constructor argument by name (allBalls:). That would stop compiling, so I still need to search the call sites.

The AI class has the same kind of naming problem, so I am fixing it in the same pass. goalBall actually decides whether to try a cushion route, so it becomes tryCushionRoute. betweenCueBallAndTheBall ends up holding the sum of two legs, and in the cushion branch it is measured through a contact point. It becomes pathLength. resultPocketIndex2 becomes cushionPocketIndex. These are also pure renames, and they do not change any comparison against distance.

No new test should be needed to cover logic, because none changes. The existing behaviour is what a test should pin down. For the clamp: a ball placed beyond each wall ends up at that wall's coordinate offset by RADIUS, and a ball inside the bounds does not move. For the trial shot: the same candidate positions are accepted for a fixed layout. For the AI: the same ball and pocket are chosen. If these results are the same before and after the rename, the refactor is correct.